The shared toolbar/lock logic puts grid-only catalog screens (tipos de documento, clasificaciones and similar) in the wrong state. While a new or modified row is being edited in the grid, Eliminar stays enabled, so a delete can cut into an unsaved edit. Passing Guardar drops the screen back to its initial state instead of keeping it in edit mode. ACTUALIZAR is treated as an edit when it should behave like a loaded record, and APAGAR is not recognised at all. Screens also need one common way to empty their editor controls, optionally including nested containers.

Today AccionesBloqueo sorts the incoming AccionEnum into one of three states through the classifying switch: 1 for editing, 2 for a record on view, 0 for everything else. It then enables buttons from that state. The editing group covers Nuevo, Modificar, Editar, PRESIONADO and also ACTUALIZAR. Guardar is not in any group, so it falls into 0, the "start or clean" state where only Nuevo and Buscar are meant to be on. APAGAR also falls into 0. For SoloGrid screens, Eliminar is on whenever conRegistro or SoloGrid is true, so it stays on even while a row is being typed into the grid.

That last point is what breaks grid-only catalogs. A user can press Nuevo, half-fill a row and hit Eliminar. Whatever the screen does with its row list then gets mixed up with the pending insert. The intended flow of delete, then add, then save needs to end with the new row in the table. So while editando is true, Eliminar should be off even on a SoloGrid screen. The condition becomes conRegistro || SoloGrid && !editando. The && binds tighter, so for SoloGrid screens that is exactly "on with a record, or on in the grid when not editing". Nuevo and Modificar keep their current SoloGrid rule, and I'll update the summary comment so it says Eliminar only applies outside editing.

Guardar belongs in the editing group. Screens probably call AccionesBloqueo with Guardar while a save is under way or being validated, and the screen should stay in that state, with Guardar and the controls usable, rather than jump to state 0. In state 0 Guardar goes off and, probably, the controls get locked. ACTUALIZAR reads as a refresh of what is on screen, and APAGAR sounds like a switch-off of editing, so both fit better with Buscar/Consultar in state 2. I could instead special-case these actions in AccionesBloqueo itself. But keeping every mapping in the one switch leaves a single table to read, and the button rules stay uniform.

Separately, screens need a common way to empty their editors. I'll add a method next to Bloquear that walks a ControlCollection and resets each kind of editor: UltraNumericEditor via ResetValue, the Ultra combos and UltraMaskedEdit by nulling Value, UltraTextEditor and TextBoxBase by clearing Text, and CheckBox by unchecking. Any other control counts as a container and is descended into only when recursivo is set, so a caller can clear just one panel's direct children. I still need to check which screens call AccionesBloqueo with Guardar, ACTUALIZAR or APAGAR, because their button states will change.

Tests should drive a grid-only screen through Nuevo, Guardar, Modificar, Guardar and Eliminar and check the table after each step. One should delete a row, then add and save a new one, and confirm the new row is stored with the "Registros Guardados" status. It is also worth asserting that Eliminar is disabled right after Nuevo on a SoloGrid screen, and that BotonHabilitado reports Guardar as enabled after the Guardar action.